The war popup's dice preview can crash when the roll target, after modifiers, goes past the last die. For example, with target 4 and a -6 modifier the target becomes 10. The preview should mark every failure die as failing, show no success dice, and report 100% failure.

In ActionPopup_War's preview, target_num drops by combinedRollModifier. Then diceIndex runs from 1 while it stays below target_num, and each step indexes m_FailureDiceLocators[diceIndex-1]. After that, diceIndex resets and a second loop indexes m_SuccessDiceLocators the same way. Neither loop checks the array length. So when target_num goes above the number of locators plus one, the loop indexes past the end, and a strongly negative modifier is enough to do that.

I'll keep the existing null checks and add a length bound to each loop condition: diceIndex must be at most the locator array's length. That caps both loops at the dice that exist. Clamping target_num instead could change the chance text that is computed from it, so I'd rather leave the number alone.

The test trims both locator arrays to six and applies -6. It should pin that all six failure dice show failing, no success die is lit, and the text reads "100%". Separately, UpdateDisplay now returns the previous card before creating a new temporary one.